In the query that lists sent status logs joined with shop orders, the two cut-off dates are called `dt` and `dt2`. The names do not say which one limits the logs and which limits the orders. That makes the one-week look-back easy to misread or mix up. Rename them so each says what it bounds, with no change in behaviour.

The method opens a `ralrotro` context and computes two dates. The first is now minus `Days`, and it filters `ctx.wyslane` through `log.log_Data > dt`. The second is now minus `Days + 7`, and it filters `ctx.zamowienia` through `r.lz_Data > dt2` inside the group join. The comment above already explains the extra week, but the names `dt` and `dt2` hide which window is which. Someone editing the join could easily swap them or compare the wrong column. I want names that carry the meaning. `logiOd` bounds the logs and `zamowieniaOd` bounds the orders, which fits the Polish naming around it, such as `IdUstawienia`, `wyslane` and `zamowienia`.

This is purely a rename of two locals. The strict `>` comparisons, the `IdUstawienia` filters, the `(int?)` cast in the join key and the group join that keeps unmatched logs all stay as they are. The variables are local, so nothing outside this method needs to change. A build and a quick look that the same rows appear for a given `Days` is enough. No new test is really needed, though an existing one on this listing should still pass unchanged.